After a TCP client closes and a second client connects to the same server, a string the server sends should reach that new client. Today it probably goes to the first client's closed stream instead, so the server cannot talk to anyone who reconnects.

The existing server test closes the client with FuncCloseClient and then checks two things: FuncServerReceiveByteMsg returns -200, and flagSeverHasConnect becomes false. Nothing checks what happens after that. My guess is that the server keeps the network stream of the first accepted client and writes through it on every FuncServerSendStringMsg. If so, a second client gets nothing, or the send fails on a disposed stream. I need to check how the server stores its stream when it accepts a client. The fix is to have each newly accepted connection replace the stored stream, so the server never reuses the old one. I prefer that to reopening the listener.

To pin this down, I extend the same test instead of writing a new one. It builds a second ClassTcp on the same port and asserts that FuncCreateClient returns 0. It then sleeps 100 ms, since accepting the connection probably happens in the background. After that it asserts that FuncServerSendStringMsg("again") returns 0 and that clientAgain.FuncClientReceiveByteMsg returns 0. It also decodes byteReceiveBuffer up to intReceiveByteLength and checks that it equals "again". That last check makes sure the bytes actually reached the new client, not just that the send returned a success code. FuncCloseServer still runs at the end.